In the structured mitigation screen, the code that restores the eight checkboxes from a building's saved row repeats the same "is this answer Y or Yes" check inline eight times, each time building a new array. This is noisy and hard to read. It also hides the rule for when a box counts as ticked: "Y" is what the screen saves, and "Yes" is also accepted. Please tidy this so the rule is stated once, next to a short note on why both values count, while the checkboxes behave exactly as they do now.

When the screen loads a building, it queries structuredMitigation by building_id. If any rows come back, it fills the form from the first one. Each of Chk_1 through Chk_8 gets IsChecked set by testing whether its field is in a fresh two-element array of "Y" and "Yes". The fields are things like whether_declared_unsafe, whether_resolution_sent_to_sdm and Whether_Retrofitting_is_done. The test is correct but copied eight times. Nothing in those lines says why two spellings are accepted, so a reader has to guess whether "Yes" is deliberate or a leftover.

I plan to put the test in one local function, Ticked, declared just above the Any() check, and call it for each checkbox. A local function fits because this logic belongs to this load path. A shared helper or extension method would be more than this tidy-up needs. I'm keeping "Yes" instead of narrowing to "Y". The task says "Y" is what the screen saves, so "Yes" probably covers older or externally entered rows. Dropping it could silently untick boxes for existing data. I'll extend the existing comment to record both reasons in one place.

Edge cases need to behave the same as before. A null field gives false in both versions, since an equality check against "Y" or "Yes" with null is false, just as Contains(null) on that array is false. Both versions compare ordinally and case-sensitively, so "y" or "YES" still leave the box unticked. That matches current behaviour, and I'm not changing it here. Leading or trailing whitespace also still fails the test. The description entries and the file-name label are outside the Ticked rule and keep their current assignments.

I'm not touching anything else. The query, the ElementAt(0) lookups and the Update save path stay as they are. Tests should check that for each of the eight fields, "Y" and "Yes" tick the box, and that "N", null, empty, "y" and "yes" leave it unticked. They should also check that when no row exists the checkboxes keep their defaults, because the guard around the assignments is unchanged.